On Linux under Mono, two actions in the main email form do nothing. One is the context-menu entry that opens a selected address, which should open a bare email address as a mailto link. The other is the map/sites button, which opens the sites list file Document\URL.txt. Process.Start on Mono does not pass documents or URLs to the desktop handler, so users on Linux cannot open either one. Both actions should use the desktop's default handler on Unix and keep working as they do now on Windows. A test should cover this.

OpenUrl turns a bare address (one matching the no-colon, single-@ pattern) into a mailto: link and passes the result straight to Process.Start. btnMap_Click does not go through OpenUrl. It checks that Document\URL.txt exists under the base directory and calls Process.Start on that path itself. On Windows the shell resolves both. Under Mono on Unix, Process.Start with a document or URL does not reach the desktop, so both actions fail without a sound.

I plan to branch inside OpenUrl on Environment.OSVersion.Platform == PlatformID.Unix. On Unix it starts xdg-open with the target quoted as one argument and UseShellExecute off. Every other platform keeps the plain Process.Start(target). btnMap_Click then calls OpenUrl rather than Process.Start, so the platform choice lives in one place. The file path does not match the email pattern, so it reaches xdg-open unchanged. I also need to update the comment in btnMap_Click, which refers to Windows only, and the summary of OpenUrl. The quoting matters for base directories that contain spaces.

The test puts a fake xdg-open script first on PATH. The script appends its first argument to a file, and the test restores PATH afterwards. The test adds a ResultModel with one counter address, builds the grid row, and selects the address cell. It then invokes toolStripMenuItem1_Click and btnMap_Click and pumps until two lines exist. It compares those lines without regard to order, since the launched processes can finish in either order. The expected lines are "mailto:" plus the address and the exact CombineBaseDir path. The btnMap case only opens the file if URL.txt exists in the test data folder, and I should check that the fixture provides it.